In the MDI main window, when I switch to a Petri net through the "Fenster" menu, or when I close the active net and another one is left, that net does not get its own menus, toolbar and commands. The PetriNetz menu and toolbar may stay hidden or show the wrong state. For example, "Speichern" is not enabled for a dirty net. Whichever net ends up active should always show its own menus and command state.

Each child PEDForm probably sets up the main form's menus and toolbars (C1CommandMenu_PetriNetz, ToolBar_PetriNetz, C1Command_PetriNetz_Stellen, C1Command_Datei_Speichern) in its own Activated handling. Under Mono, a child that Activate() brings to the front gets no Activated event, and neither does the child left over when the active one closes. The main window then keeps the state of whatever net was active before, or keeps nothing if it was closed. I could call the child's setup directly from each place that activates a child, such as the Fenster items and the close path. But those places are scattered, and the setup probably lives in PEDForm's activation handling. A single MdiChildActivate handler on mainForm covers every route. When ActiveMdiChild is set, the handler invokes the child's protected OnActivated through reflection, so the child's own code runs. When the last child closes, ActiveMdiChild is Nothing and the handler does nothing. On runtimes that do raise Activated, the setup may run twice. That looks harmless, but it still needs a check.

The test should save two nets, mark the first one dirty, and pick it from the Fenster drop-down by Tag. It then asserts that the first net is ActiveMdiChild, that the PetriNetz menu and toolbar are visible, and that Stellen and Speichern are enabled. Next it makes the second net dirty and the first clean, then closes the first. The second net should become active with the toolbar visible and Speichern enabled.